Importing a PDF into the cloud library does not honour what the user chose. The language picked for the book never reaches text extraction. A title typed in the dialog is ignored in favour of the PDF's own. Each page's image and the note of where its text came from (embedded PDF text or OCR) are lost before upload. The service also does not hold together against the page and repository types it uses. Imports should respect the chosen title and language and keep page images and text source. The result should report the book, its pages, and how many pages came out blank.

Today the import method calls `_pdfImport.ImportAsync(pdfPath, ct)` with no language, so OCR runs without the caller's `options.LanguageCode`. The PdfPig importer already takes an optional language after the token, so I only need to pass it. `fileTitle` is always `result.Title`. I want a non-blank `options.Title` to win and the PDF's title to be the fallback. The importer now fills that fallback from the document's info title or, failing that, the file name. When pages are copied into `ImportedPage`, only the number and extracted text go across. The upload loop, though, already reads `current.ImageStream` and writes `ImageStoragePath`.

`ImportedPage` is gaining `TextSource`, `ImageStream` and `IsBlankPage`, so I carry `page.TextSource` over. I wrap `page.ImageData` in a `MemoryStream` only when it is present. A page with no image gets a null stream. In the batch upload I give such pages `Task.CompletedTask` and skip `UploadPageAsync`, which would otherwise be handed a null stream. Its `ImageStoragePath` stays null, and `ToDto` passes that through to the atomic row. I'd rather skip the page than upload a placeholder.

The final read-back should use `_books.GetByIdAsync`, which is probably the lookup the books repository offers; that needs a check. The empty-result `WebException` stays as it is. The outcome becomes positional: id, title, total pages, the page list and the count of blank pages from `IsBlankPage`. The `BookImportOutcome` definition and its callers need to match that shape. The `AlmeBex.Telemetry` using is needed for the telemetry types.

Tests should check four things. A supplied title overrides the PDF title, while a blank one falls back to it. The language code reaches the importer. An image-less page is never uploaded and keeps a null storage path. The blank count and each page's text source are correct.